The public method GetPressurStylusPoints has a misspelled name that callers must type and find as-is. Rename it to GetPressureStylusPoints. Some local variables in the ink code, such as num and d, say nothing about what they hold; give them clearer names so the code reads plainly.

GetPressurStylusPoints builds a new StylusPointCollection from the input's Description and loops over the points. The missing "e" makes the method awkward to search for and looks careless on a public API, so I'm renaming it to GetPressureStylusPoints. Because it is public and static, every caller still needs a look and an update, probably across the ink classes and any drawing code. Leaving the old name in place as a forwarding alias would keep the typo alive, so I'm doing a straight rename.

In the double-comparison helper, num is really the tolerance, derived from the two magnitudes plus 10.0 and scaled by about machine epsilon. I'm naming it tolerance and leaving the comparison unchanged. Likewise in the time-stamp property, d is the elapsed tick count, so it becomes elapsed. None of this should change behaviour. Existing tests only need the new method name, and a test should confirm GetPressureStylusPoints returns the same points as before.